Across the digital radio forms, deleting a contact that a one-touch row uses leaves the call-table dropdown floating over that row on the program-key page. The row's call mode does fall back to none, but the dropdown should disappear with it, so a stale editor is not left over an entry that no longer points at anything.

On the one-touch grid, picking a call mode and moving to the second cell brings up comboBox_CallTable over the row. When the contact that row refers to is deleted on the DigitalContact page, the row's int_CallMode ends up at 0. The box, though, probably keeps its Visible flag from before. So returning to the program-key page shows it over a row that no longer has a call. The likely cause is that only the row data is reset while the floating editor is left alone. The fix probably belongs in the contact-delete path (or in refreshing the one-touch grid) on each form, since the same symptom appears across A1D and its siblings.

The test should set call mode index 1 with grid focus and put the current cell on row 0, column 1. It then asserts the table box is visible, deletes contact row 0 through button_ContactDel, and goes back to the key page. Finally it checks two things: the row's int_CallMode is 0, and the box is hidden. Here A1D uses its own Click helper and the "ProgKey" page name.